The sales-invoice form's code refers to its controls by names that don't match what the rest of the form uses. It calls them detailGrid, ageUnitCombo, ageBox, genderCombo and diagnosisResultBox. The checks on control names already use "mcboDVTuoi" and "numTuoi". All the form's partial files need to use one consistent set of control names, so the form builds and its age, gender, list and printing logic reach the right controls.

In view mode this block reloads the age-unit list and sets the age-unit combo from the current list row's "id". It also builds the "ptbanle" and "thanhtientang" expression columns from that row's "ptbanle". It reaches these through detailGrid and ageUnitCombo. Elsewhere the form compares nameControl with the strings "mcboDVTuoi" and "numTuoi", so the controls are probably declared under the Hungarian-style names. That would leave these English-style field references pointing at members that don't exist. The fix is to use dgDs for the invoice list, mcboDVTuoi for age unit, numTuoi for age, mcboGT for gender and txtKQCDoan for the diagnosis result. I prefer this to renaming the declarations, because the string comparisons already assume those names, and changing them would spread the churn further.

This is a pure rename. The expression text, the 0.01 percent factor and the "0" + value fallback for an empty ptbanle stay as they are. I have to apply the same rename in every partial file of this form: the add/edit handlers, the age and birth-date sync, and the print routines that set "dain" and the report parameters. Any reference I miss will break the build. A test should open an existing invoice in view mode and confirm three things: the age unit follows the row's id, thanhtientang equals thanhtien increased by ptbanle percent, and printing marks the row's dain as 1.